When the two leads are dragged into place, the next scene sometimes never loads. This happens when the leads sit under a parent whose offset makes the tweened world height read back a float step off its end value. Whichever lead lands second should reliably advance the scene.

In onComplete, each lead checks the other lead's y with an exact equality. Id 0 compares against 7.23f and the other compares against 7.36f. The comment assumes the tween writes exactly that end value. That holds only when the stored world position round-trips exactly. Under a parent, such as a container at y -1, the world height is derived from the local position, and reading it back can land one float step away. Neither lead then sees the other as finished, so the level never advances. The fix is to compare with Mathf.Approximately, which tolerates that rounding. The logic that whichever lead lands second loads the next level stays as it is. A wider hand-picked epsilon would be possible, but the error here is a single ulp, so Approximately fits it.

There is one edge case to weigh. Could the other lead be mid-tween yet within Approximately's tolerance of its end? Probably not in a way that matters, since the tolerance is tiny. I'll reword the comment so it no longer promises an exact compare. The test should put both leads under a container at y -1 and assert that completing both tweens loads the next scene.